When a downloader running on its own background thread first reaches the settings page singleton, the page gets built off the UI thread. A WPF page made that way breaks or throws. The settings page must always be created on the UI thread, whichever thread asks for it first.

Right now `SettingsPageNew.Instance` is a lazy `_instance ??= new SettingsPageNew()`, so the page is built on whatever thread touches it first. A downloader running on its own thread can get there before the UI does. It then constructs a WPF `Page` on a non-dispatcher thread. That probably throws, or leaves the page bound to the wrong dispatcher so the UI cannot use it later.

I'll keep the lazy singleton but do the construction through `App.RunOnUIAction`. Inside the marshalled call I use `??=` again, so if two callers race, only one page is made. I still need to check that `RunOnUIAction` runs the action synchronously, or the returned `_instance!` could be null. It also has to run inline when it is already on the UI thread, so it does not deadlock. A test should take `Instance` first from a background thread and assert that the page's `Dispatcher` is the application dispatcher. It should also check that repeated calls from both threads return the same object.